The level-switching helpers take a parameter named only `p`, and a similar parameter elsewhere is named `istrue`. In MenuButtonController's SwtichLevel, `p` is the menu number from 1 to 21 that picks a scene name, and even its doc comment has to talk about "p". Readers must work out what the letter means each time. The parameters should have names that say what they are: the level number, or whether the buttons are active. The methods' behaviour should stay exactly the same, including the odd scene names and the click that plays for unknown numbers.

SwtichLevel in MenuButtonController plays EF_click1 through EffectMusicController and then runs a chain of twenty-one equality checks on its int parameter `p`. Each branch calls SMGameEnvironment.Instance.SceneManager.LoadLevel with a fixed scene name such as "Game1_1", "Game11_8" or "Game33_21". The number after the underscore matches the argument, but the number before it skips values. Any value outside 1 to 21 matches no branch, so nothing loads, yet the click has already played. The doc comment says all of this, but it has to call the argument "p", which tells the reader nothing.

The root issue is naming, not behaviour. `p` is a level or menu number, so I'll rename it to `level` in the signature, in every comparison and in the summary comment. The sibling SwtichLevel in ButtonController has the same `p` and turns it straight into the scene name with `p + ""`, so it gets the same rename to keep the two consistent. ButtonController's SetBTActive takes `istrue`, which only repeats the type. It decides whether the BoxColliders on the up, down, left, right, pass, pause, tip and undo buttons are enabled, so `active` is the better name there.

I considered going further, for example replacing the if/else chain with a lookup array or a switch, or fixing the "Swtich" misspelling. The code invites both. I'm holding back on purpose. A table would change how out-of-range values are handled unless I take care with the bounds. Renaming the method would break every caller, and possibly any button wiring in scenes or prefabs that refers to it by name. I haven't checked how these methods get invoked, so a method rename needs that check first. A parameter rename stays inside each method body and can't change what callers see, as long as C# callers pass the argument by position. I should still search for any named-argument call such as `p:` or `istrue:`, though that is unlikely for a private method and a simple bool setter.

For edge cases, the mapping must stay byte-for-byte the same: every scene string copied exactly, the click still played before the checks, and values like 0 or 22 still loading nothing. In ButtonController the string conversion of the number stays the same, so 7 still loads "7". In SetBTActive, all eight colliders must still receive the same value. Nothing else in the file needs to change beyond the comment text that mentions the parameter.

A test should show that nothing changed in behaviour. For each value from 1 to 21, MenuButtonController.SwtichLevel should ask the scene manager for the same name as before, and for an out-of-range value the click should play with no load request. For ButtonController, passing a number should produce its plain string form, and SetBTActive(false) then SetBTActive(true) should toggle every listed collider together. In practice a successful compile plus a quick click-through of a few menu levels probably covers it, since the change is only renames.